Converting an X5 file to X4 fails and returns false when the target X4 path already exists. The conversion should replace the existing file instead, so that users who ask to overwrite can re-export to the same output path.

Right now CdrX4Converter.ConvertX5ToX4 opens the output with ZipFile.Open in ZipArchiveMode.Create. That call fails when x4Path already exists, and the converter turns the failure into a false return. So any re-export to an existing path fails. The UI already checks File.Exists and refuses to continue unless ChkOverwrite is ticked. Once the user has agreed to overwrite, the converter should not block it a second time.

I'll build the ZipArchive on File.Create(x4Path), which truncates or creates the file. I prefer that to deleting first and then calling ZipFile.Open, because it is a single step. The mimetype-first ordering stays as it is. The UI comment needs updating so it says the X4 converter replaces files too. In the existing test I'll pre-create x4 with a 5000-byte zero file. The test should then show that conversion still returns true and that the output opens as a valid zip, so no leftover bytes from the old file remain.